The lookup that lists records by company and contract type has no way to narrow further. Callers need to filter by order, by category and by borrowing as well. Each filter is optional and applies only when given, so screens can show just the relevant entries.

The query already filters on master company, admin role or user companies, an optional companyGuid and an optional contractType, and excludes deleted rows. It then orders by CreatedTimestamp. The parameters orderGuid, category and borrowingGuid are probably arriving as nullable arguments alongside those. They currently have no effect on the Where clause, so callers get the unfiltered set. I am following the existing pattern of "!x.HasValue || condition" so an absent value means no filter. For the order filter I guard f.Order for null before comparing OrderGuid, the same way Company is handled. Category and BorrowingGuid are compared directly on the entity.

The method signature and its callers probably need the new optional parameters, and the interface too if there is one. A test should show each filter narrowing the result on its own. It should also show that omitting all three returns the same list as before, ordered the same way. Deleted rows must stay excluded under every combination.